Grid and view-model code that works with cargo relet port rows has no shared way to ask whether a row index refers to an existing port. It also cannot easily find the port that a row is linked with. Callers end up repeating bounds checks and the lookup of the linked port, and those copies can drift apart. Add both queries to the port collection helpers.

The extension class on ObservableCollection<CargoReletPortItem> currently offers navigation such as finding the next port after an index, optionally skipping water-logging rows. It does not answer two questions the grid control keeps needing. First, is an index within the collection? Second, which port is a row linked with? A row is linked when HasLinked is true. Its LinkedSyncId then matches another port's SyncId. I'll add a bounds check that accepts indexes from 0 up to, but not including, Count. A second helper builds on it. It returns null for an out-of-range index, for a row that is not linked, and for a link whose target cannot be found.

I'm using FirstOrDefault on SyncId rather than throwing on a missing target, because a dangling link shouldn't crash cell styling or focus handling. Callers must treat null as "no linked port". Tests should cover these cases: a negative index, an index equal to Count, an unlinked row, a linked row whose target exists, and a LinkedSyncId that matches no port.